When a tween runs back towards its start value, it replays the forward curve backwards, so an ease-out turns into an ease-in on the way back. Reverse runs should ease the same way as forward runs by default, without callers having to opt in.

When a run goes towards the start value, the update computes eased as `1f - _config.Evaluate(1f - t)` unless `_towardsEnd` or `_directionalEasing` is set. That mirrored curve is the cause: an ease-out that slows down near `_to` speeds up into `_from` instead. Only callers who knew to call `WithDirectionalEasing` got the behaviour people expect. I could just default `_directionalEasing` to true, but nothing needs the mirrored mode, so I'll drop the flag and always use `_config.Evaluate(t)`. The target stays `_to` or `_from`, and `Lerp` still starts from `_segmentStart`.

I'll keep `WithDirectionalEasing` as a no-op that returns `this`, so existing fluent chains still compile. Its doc comment should say these tweens always run this way. Linear easing comes out the same either way, since the mirror of a line is the same line. A test should run a reversed ease-out tween and check that, early in the run, the value has covered more than the fraction t of the way back to the start. It should also check that the result is identical with and without `WithDirectionalEasing`.